The telemetry serialization tests cover raw events such as cutscenes, but nothing checks that checkpoint events keep their current and previous checkpoint numbers, or that a portal stat keeps its name, after going through the data contract serializer. A checkpoint event is also sent under its base telemetry event contract. If a field or known type is dropped, the statistics pipeline loses data without any error. Add test coverage so such regressions fail the build.

The test class already round-trips raw telemetry objects, such as the cutscene one, and checks fields like CutsceneName, Timestamp and Id on the received copy. It has no coverage for the event DTOs under Telemetry.Events or for the game asset bundle stats. Two things matter there. CheckpointEventDto is a subtype, so the value has to come back as the derived type when the serializer is built for TelemetryEventDto. PortalStatDto carries a Name that should survive alongside the room identifiers. Whether the contracts declare the members and known types correctly still needs a look. The test will show that either way.

I could copy the existing inline serializer block into each new case. I'd rather write a small generic helper that takes the contract type and the expected received type. It writes the object to a MemoryStream, rewinds the stream and reads it back, then uses Assert.IsType so that a wrong runtime type fails clearly instead of throwing a cast error. The same helper covers the polymorphic case, with the contract TelemetryEventDto and the received type CheckpointEventDto, and the plain case, with PortalStatDto on both sides. I'll also need using directives for the Events and Bundles namespaces.

The test should pin down that Checkpoint comes back as 4 and PreviousCheckpoint as 3. Both are unsigned, so the asserts use 4u and 3u. It should also check that the portal's Name comes back as "door_01". Using different values for the two checkpoints catches the case where the fields get swapped. Sending through the base contract catches a missing known-type registration.